On the SRO member inspection form's filter panel, the caption labels for Organization and Author are in each other's places. The Organization caption is not beside the organization lookup, and the Author caption sits next to it instead. Users end up filling in the wrong field. Each caption should sit beside its own input.

In the designer setup of tableLayoutPanel1, lblOrganizationId is placed at column 0, row 1, and lblAuthorId at column 3, row 1. The organization lookup, lluOrganizationId, sits at column 4, row 1. So the Author caption ends up directly left of the organization lookup. Row 0 follows a caption-then-input pattern: lblSROId at 0 with lluSROId at 1, and lblReportDateTo at 3 with vdtpReportDateFrom at 4. That tells me row 1 should do the same, with lblOrganizationId at column 3 and lblAuthorId at column 0.

The simplest fix is to swap the two cell coordinates. The other option is to move the lookup controls to match the labels. That would likely disturb tab order and whatever author input probably lives at column 1, so I'd rather not.

The author input's position isn't among the lines I'm changing. I still need to check that it really sits at column 1, row 1, so the Author caption lines up with it. I should also check the label Text values and any tab indexes.

The thing to verify is visual: open the form and confirm each caption sits beside the right control.